The article-management module cannot yet run the shop-window (Schaufenster) import as a scheduled task. Requesting that task currently gets no executor from the module's factory. The import should be runnable like the manual-article export and the EP update, so the webshop's shop-window articles and their EANs reach the system.

Today ArtikelverwaltungFabrik maps only two task values to executors: ARTMAN_EXPORT_MANUELLER_ARTIKEL and ARTMAN_EP_BEARBEITEN (EpAktualisierungTaskAusfuehrer). The Tasks enum now gains ARTMAN_SCHAUFENSTER_IMPORT = 3, and the executor class exists in Implementationen.Schaufenster. The switch has no case for the new value, so asking the factory for it yields nothing and the task cannot run. I will add one case that creates SchaufensterArtikelImportTaskAusfuehrer through its parameterless constructor, which supplies the real importer. I will also add the namespace import.

I also want a static Invoke() on the factory that returns a new instance, matching the Invoke() style of WebServiceFabrik. The task runner can then reach the module factory the same way. The tests go through Program.FuehreTaskAus, probably by task name, and call a local webservice. A test should pin down that running the Schaufenster import takes over the EANs (key 77, EAN 4000000000011) and records the assignment. A second test should confirm the existing export still sends only the newly created articles.